When the data check in the environment statistics check screen fails partway through, the background work dies silently. The progress bar stays set and the display area's scrolling stays disabled. The user should get a clear failure message, and the screen should return to a usable state.

checkData takes a DataTable as an object, which suggests it runs as a thread entry point. It ends by calling SetProgressBar("") and SetHMEnable() to clear progress and re-enable the display area's scroll bar. If anything throws before that point, those calls never run. The form is then left looking busy, with no feedback, and an exception on a worker thread may also take the process down. I want the whole body guarded so that any failure resets the UI and tells the user.

I am wrapping the existing body in a try and keeping its logic untouched. A ThreadAbortException is swallowed quietly, since that is a deliberate cancel, probably from closing the form, and not a failure. Any other exception resets the progress bar and scroll state, then shows "校验失败". I check IsDisposed before doing anything, because the form may already be gone. The reset calls get their own try so a failure there still lets the message show. A test should force an exception mid-check and confirm the UI is restored and the message appears once.